The integration tests call PollForUPOSEvent once and then dereference the result. The endpoint returns null when no event arrives within its polling timeout, so a slow device or simulator makes the tests fail with a null reference. The tests should keep waiting for the event, within a reasonable bound, before asserting on it.

Across the device tests (lights, keylock, cash drawer, scanner, printer, POS power and the rest), each test calls PollForUPOSEvent a single time and at once reads StatusUpdateEvent, DataEvent, DataContainedEvent, ErrorEvent or OutputCompleteEvent from the result. According to the hosts' config, PollForUPOSEvent gives back null when nothing arrives within eventPollingTimeout, which is 1 s. So any delay from the simulator file being picked up or from the device reacting turns into a NullReferenceException instead of a real assertion failure. Raising the timeout in the config would only make the race rarer, and a retry loop written in every test would be duplicated many times.

I'm putting one generic helper on HostFixture that takes a Func<T> and calls it again until it returns something other than null or 30 seconds pass. If time runs out it returns null, and the caller fails as it does now. Each call site wraps its poll in a lambda. A test should check that an event arriving late is still seen.